At toolbar start, the ribbon's font family and paragraph style boxes are filled along with the font size and zoom boxes. That start-up filling of the two boxes should be backed out, so only the size and zoom lists are prepared there. The size and zoom boxes must keep working.

Right now `Initialize` sets the customize dialog resources, adds the controls to the popup containers, and then calls `InitFontSizeCombo`, `InitFontFamilyCombo`, `InitParagraphStyleCombo` and `InitZoomCombo` before it returns true. The font family fill probably lists every installed font on each start. That is the part to take out, together with the paragraph style fill. I am dropping only the two calls. I am not rewriting the combo methods themselves. This keeps the order and behaviour of the size and zoom setup as it is. Both methods will then probably have no caller, so I still need to check whether anything else uses them before deciding whether they can go. The summary comment on `Initialize` has to change so it names only the font size list.

The UI test `FastFormatFontFamily_OffersTheInstalledFonts_AndAPickSetsTheSelectedTextsFamily` expects the family box to hold `FontFamily.Families.Length` items. It also expects a pick there to set the selected text's family. After this change the box is no longer filled at start, so that test has to be deleted. The remaining tests, such as the font size one just before it, should still pass. They show that the size setup keeps applying to selected text.